The receipt formatter crashes when a label or cash-in prefix is longer than the configured line length, instead of printing the line. Overlong labels should still produce output, with the value placed right after the text and no padding, so receipts never fail to render.

Both padding spots compute the width as LineLength minus the length of the leading text: prefix in the cash-in block and name in the name/value helper. They then call PadLeft on the value with that width. When the leading text is longer than LineLength, the width goes negative. PadLeft throws ArgumentOutOfRangeException for a negative width, and the existing comment in the cash-in block already says so. A width that is zero or no larger than the value's length is harmless, because PadLeft just returns the value as it is. So I only need to clamp the width at zero with Math.Max in both places, and I'll update the comment to match.

I'm choosing clamping over truncating the name or catching the exception, because it keeps all the text and matches what already happens when the overflow is small. The result is that such a line runs past LineLength, which I accept. Tests should cover a name or prefix exactly LineLength long and one longer. Both should return the text directly followed by the unpadded value, with no exception.